Tidy the stream deserialization code in the service interface. The GZip branch and the JSON reader helper assign their result to a local `data` that is returned on the very next line. That adds noise without adding meaning. Behaviour must not change, and later readers should find the methods easier to scan.

In the `StreamingOptions.GZip` case, the code wraps the incoming stream in a `GZipStream` and calls `ReadJsonFromStream`. It stores the result in a local `T data` and then returns it. `ReadJsonFromStream` does the same with `serializer.Deserialize<T>(jsonReader)` inside nested `using` blocks. The local is never inspected, logged or changed, so I can return the call's result directly in both places.

Returning from inside a `using` block still disposes the reader or the gzip stream before control leaves. The deserialized value is fully built by then, so disposal order and results are unchanged. Nulls from `Deserialize<T>` and exceptions pass through just as they do now. I will leave the `BinaryFormatter` branch and the rest of the method alone, because this is a readability cleanup only. Existing tests should already cover JSON and GZip round trips. They only need to still pass, especially a case that checks a gzip-compressed payload deserializes to the same object.